The names in the companion window and its controller no longer say what things do. The two bitmaps are called front and back, but one is the 4 × 4 character sheet and the other is the two-cell adventure sheet. "Resume" actually starts the next adventure. "StopScheduler" cancels the running one. The per-window "PauseOne" pauses everything. The control panel is stored as "Help". This makes the code hard to follow and easy to misuse.

I want names that match behaviour, with no change at all to what users see or do. Any tests that reach members by name must keep working.

CompanionWindow loads two images. Front is read from the character's own PNG and cut into a 4 × 4 grid of cells. GetSpriteSheet returns it, and Rescale slices it into Frames. Back is the hugo-camera, bruno-pilot or dario-laptop sheet, which must be exactly 768 × 384, and Rescale reads it at fixed 384-pixel offsets into AdventureFrames. Neither image is a front or back view of anything. The accessor is already called GetSpriteSheet, so the field should match it. The second field should say it holds the adventure sheet.

The controller's names drift in the same way. Resume sets Paused to false, resets the tray text and calls Overlay.Refresh. Every caller uses it for "Ver próxima aventura", so what it really does is show the next adventure. ResumeAt does the same but passes a chosen adventure and variant to Overlay.RefreshAt, and the panel's buttons call it. StopScheduler resets the overlay when it exists. It is called before a drag, on area changes, on scale and screen changes, when toggling visibility and in "together". Its job is to end whatever adventure is playing. I will name these three after those actions: showing the next adventure, showing a specific one, and stopping the adventure. Both show methods still clear Paused and reset the tray text as they do today.

In the window, PauseOne only forwards to Controller.TogglePause, which is global. I will give the handler that same meaning. A private handler with the same name as the controller method lives in a different class, so there is no clash. The controller's Help field holds the ControlPanelForm. That form is also MainForm, is shown by ShowControlPanel and is closed in Exit, so I will name it after the panel. The re-entry comment in Exit mentions the field by name and needs updating so it does not point at a name that no longer exists.

I could leave the names alone and add comments explaining them. But the misleading names sit at the call sites, in menu wiring and in delegates, where a comment on the declaration would not be seen. I could also add well-named wrappers and keep the old methods. That would leave two names for each action and invite new callers to use the wrong one. A straight rename is the lightest fix. It changes no logic, no menu text and no event wiring beyond the names.

The compiler will catch every typed reference, but it will not catch lookups done by string. The test harness reads private fields through a Get helper with names like "Pets", "Tray", "Overlay" and "Help". The "Help" lookup has to become the new field name or the Panel property fails at run time. The other names it reads do not change. Any other file that calls Resume, ResumeAt or StopScheduler probably exists, for example in the overlay or in tests, and still needs a search before I finish.

Tests should pin down that the harness still reaches the control panel through its field. They should also check that behaviour is the same. The next-adventure entry in the tray, the window menu and the panel button should still unpause and refresh the overlay. Each numbered panel button should still pass its adventure and variant through and hide the panel. Dragging a companion, changing scale or screen, and toggling visibility should still reset the overlay.